The payment receipt flow on this form still calls the older names for getting the selected payments and for generating the payment, which belong to the SOLBENO flow. After a successful payment it also clicks the policy-search button instead of the form's refresh button. The form should use the GSM payment flow and refresh its grid afterward.

Right now the handler builds a CLS_RecepcionPagos with this form's splash manager and status bar item. It gets the selected rows through ObtenPagosSeleccionados and passes them to GenerarPagoSOLBENO_copiaFrm, with False and 0 as the last two arguments. If that succeeds, it turns events back on and clicks btnBuscaPolizasFact to reload. The call names look left over from the SOLBENO receipt screen this one was modeled on. Probably the helper and the button have since been renamed or replaced on this form (GetPagosSeleccionados, btnRefresh), and the receipt class now exposes GenerarPagoGSM_copiaFrm.

I am swapping the three references and keeping the arguments and the surrounding logic as they are: the null/count guard, bEnableEvents set before the click, and the wait form closed before the message. I still need to confirm that the new method has the same signature and return meaning, that GetPagosSeleccionados returns the same collection type with Count, and that btnRefresh really reloads the grid. A test should check that a successful payment refreshes the list and that an empty selection does no work.